The leaderboard screen has no end-to-end coverage. I want a scripted playthrough that opens it from the character menu and confirms that the current season tab appears and that the local player's own row shows their rank and name. Without that, regressions go unnoticed.

The tests in this class start a HostProcess, drive it with Play using scripted commands like "click" and "until", and assert on the text dump that "screen" returns. They check for paths such as "monsterSettingsMenu/Strong/buyButton". Nothing yet exercises the leaderboard, so I'll add one more Fact in the same style instead of building new fixture machinery. The test clicks characterMenu/leaderboardButton, then waits until leaderboardMenu/localCell/nameText exists, because the rows probably fill in asynchronously and taking the screen dump too early would be flaky.

There are three things to pin down. First, the season tab's title text reads "currentSeason", found under tabPrefab(Clone)/seasonTitleText because tabs are instantiated. Second, the local cell's placeText is "1". Third, its nameText is "Tester". Those expected values depend on what the host's test backend supplies, probably a single player named Tester, so I'll need to check that data before relying on it.